Several gameplay scripts use placeholder local names such as item, item2, playerController2, num, component and an unneeded array copy. In the ice cave snow blocker, the respawn loop and the cutscene shake loop look almost identical, and generic names make them easy to confuse. The same pattern appears in other mission and player files. Rename these locals so each one says what it holds, with no change in behaviour, so the code is easier to read and review.

In the snow blocker's update path, the server branch walks respawnTrigger.GetOverlappingPlayers() with a loop variable called item and calls ClientRequestRespawn on each player's controller. Every machine then walks cutsceneTrigger.GetOverlappingLocalPlayers() with item2 and playerController2 to shake cameras. A reader has to track which suffix belongs to which trigger, and that matters because one list is server-wide and the other is local-only. I'll rename them overlappingPlayer, cutscenePlayer and cutscenePlayerController. The particle loop copies playOnCutsceneOneshots into a local array first. That copy adds nothing, because the null check already guards the field, so the foreach can iterate the field directly. The existing comment about per-machine shake and playing the sound once still holds.

I'm keeping this purely cosmetic. The ClientRequestRespawn calls, the ShakeCamera calls, the sound condition on cutscenePlayersLocal.Count and the BaseParticle.Play calls must stay exactly as they are. I'm not merging the two loops into a helper. They differ in scope (server versus local) and in action, and a shared helper would hide that difference. The same renaming goes through the sibling scripts: LocalPlayerManager, JobDispensorActionInteract, GarbageJobMission and the basement key deposit. I'll check that no new name clashes with an existing local in the same method. There is no new logic to test, so the check is that everything compiles and that respawn, camera shake and one-shot particles behave the same in a quick play-through.